The playback and timing code in the mixer has small bits of noise that make it harder to read: casts that look redundant on values that are probably already integers, a local variable that only holds the literal mouse button number, and a temporary string that is built and then returned at once. Please tidy these so the code reads plainly. Behaviour must not change.

When playback moves forward, the mixer adds `(int) playbackSpeed` to `playbackIndex` and then clamps to `dataCount - 1`. It also passes `(int)dataKeyframe[playbackIndex]` to `animatorScript.SetCurrentIndex`. Both casts look redundant, probably because `playbackSpeed` is already an int and the `dataKeyframe` elements already match what `SetCurrentIndex` takes. Before dropping them I still need to check those declarations. If `playbackSpeed` turns out to be a float, dropping the cast would either fail to compile or hide a truncation, so the point of this work is that it stays a plain no-op. Elsewhere, `mouseButtonNum` is set to 0 and used once in `Input.GetMouseButtonDown`, so passing 0 directly says the same thing. The time formatter stores its `string.Format` result in `timeString` only to return it, so it can return the format call directly.

I'm not touching anything else around these lines. The clamp on `playbackIndex`, the comment noting that `dataKeyframe` is indexed without a bounds check, the "Manual restart required" message and the `{0:00}:{1:00}:{2:00}` format all stay exactly as they are. A test should confirm the behaviour is unchanged. At speed 3 the index should step 0, 3, 6 and stop at the last record. A left click should still set the restart message. The formatted time for a known `timeSinceStart` should still come out the same.